The map tests cover J5, J7, J21, J25–J27 and J36, but nothing checks J34, the Rate us prompt. A player who wins level 20, with level 19 already passed, should see the Rate us panel on returning to the map, and it should open before the next level's start panel. Tapping Rate should open the game's store page, record that the player rated, close the panel, and leave the map showing Level 21. Without a test, a regression in this flow would go unnoticed.

The test class drives the host as a player would: it sends commands through a session, captures screen and prefs dumps, and asserts on the text. The existing map tests cover several journeys, but J34 has no test. I want one end-to-end test that wins level 20 and follows what happens after. I'll also add J34 to the header comment so the coverage list stays accurate.

To reach that state I start a returning host with a fixed seed, DB_iNowPassLevelID set to 19, and a stock of spoon skills. Playing level 20 for real isn't practical, so I select it from the map, start it, and spoon the two cakes in columns 2 and 4 down. That means repeated spoonSkill calls followed by taps at x 1.52 and 3.04. SweepUntil should then surface TipWinPanel. Calling PassLevel OnWinUIClose brings the player back to the map.

Ordering is the important part. The map screen must show RateUsPanel with its "Rate us" title and no PlayPanel yet; if both panels could open together, the test would hide that bug. After clicking the Rate button (RetrytButton under bg_ft; the name is odd, but it is what the hierarchy uses), I check four things. Application.OpenURL must be logged with the store URL, and the pref DB_Google_Score must be 1. The screen section, taken between "> screen" and "> prefs" so that prefs text can't match, must no longer contain RateUsPanel. Finally, Level 21 must appear, which shows the flow carries on to the next level. The 15-second wait before closing the win UI is probably needed for the win animation, so I'll keep the timing generous rather than tight.